In the win handling for game mode 1, a local variable named NextLVL shadows the class field of the same name. Readers can easily mistake which one is being used. The local should no longer hide the field, and the level advance (stored LVL plus one) should behave exactly as it does now.

When GameMode is 1, the method reads LVL from PlayerPrefs, declares a local NextLVL set to lvl + 1, and writes it back to LVL before showing WinnerCoin and NextTable. The existing comment concedes that this local hides the NextLVL field inside the block. Anyone reading later code in the method, or editing this block, could think the field gets updated when it doesn't, or the reverse. I'm renaming the local to nextLvl, which follows ordinary C# local casing and stops the shadowing. I'm also cutting the comment down to the useful part, the example where 4 becomes 5. I'm not assigning to the field directly, because that would change behaviour: the field would start holding the incremented level.

The write to LVL keeps the same value, so nothing observable changes. I still need to check whether any other code in this block relied on the shadowed name and should have been using the field. A test should confirm that winning in mode 1 moves the stored LVL from 4 to 5 and leaves the NextLVL field's value unchanged.